The private bookkeeping class for attribute-driven timers holds the `Timer` attribute in a field also called `timerInfo`. The service loop's local variable has that same name, so the code reads `timerInfo.timerInfo.delay`, which is confusing. The names should say what each thing is, with no change in timer behaviour.

Right now `TimerInfo` keeps the attribute instance, the reflected `MethodInfo`, `lastCall` and `enabled`. The field holding the attribute is named `timerInfo`. In the service loop each entry is also pulled into a local named `timerInfo`, so the delay and one-shot checks read `timerInfo.timerInfo.delay` and `timerInfo.timerInfo.oneTime`. That doubled name hides which object is the attribute and which is the record. The setup code makes it a little worse by calling the cast attribute `t`. I'll rename the field to `timer`, because it is the `Timer` attribute. I'll also name the setup local `timer`, so the object initializer reads `timer = timer`. Renaming the loop variable instead would leave the odd field name in place, so I'm changing the field.

This is a pure rename inside a private nested class. Nothing outside the containing class can reach the field, so no other code should need changes. Still, I'll search the class for any other use of `.timerInfo` that a compile would catch. The timing logic must not change. Repeating timers start at `-delay` and one-shot timers start at `Time.time`. An entry fires when `Time.time - lastCall` is at least the delay, and a one-shot entry is disabled after it runs. Existing timer tests, if there are any, should cover this. Otherwise, a quick check that a repeating timer fires on the first Service and a one-shot fires once after its delay would pin it down.